The obstacle, bird and scroller scripts are full of explicit casts between 2D and 3D vectors wherever positions are saved or restored. Unity already converts these types implicitly, so the casts only add noise. The code should read more cleanly, and the behaviour must not change: positions, respawning and resets should work exactly as they do now.

In Obstacle, Start stores the object's own local position in initPos and the local position of the "ObstacleStartPoint" object in respawnPos, each with a Vector2 cast. Update, ResetPos and StartMove write respawnPos, initPos and the result of ResetVerticalOffset back to transform.localPosition, each with a Vector3 cast. Unity has implicit conversions in both directions. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. That is exactly what the explicit casts do now, so removing them changes no behaviour. The fields are probably declared as Vector2 and ResetVerticalOffset probably returns one. I still need to check those declarations, because if either is something else, the implicit form might not compile or might mean something different.

The same cleanup applies to BirdControl's initPos handling and MoveStartPos, and to SimpleScroller's reset to resetPos, so the pattern ends up consistent across scripts. The only real edge case is z: any nonzero local z is already reset to 0 today, and it still will be. A check should confirm the project compiles and that obstacles respawn and reset, and the bird returns to its start, at the same positions as before.